Several helper methods in the C1.Web.iPhone designer code assign a result to a local variable only to return it on the next line. This adds noise and draws code-analysis warnings. Please tidy these up so each method returns its expression directly, with no change in behaviour.

In the method that reflects over an instance, the code calls objectType.GetProperties(BINDING_FLAGS), stores the array in a local named properties, and returns it. The null branch returns an empty PropertyInfo array. The template-reading code reads a string, URL-decodes it with Encoding.UTF32, parses it through ControlParser.ParseTemplate with the designer host, stores the result in a local template, and returns that. Neither local is used for anything else. They only add lines and prompt "unnecessary local" style warnings. The same pattern probably recurs in other files being tidied alongside this one.

The fix is to return each call directly. I am keeping the surrounding logic exactly as it is: the null check with its empty-array fallback, the Type lookup, and the decode step on templateContent. Folding those into single expressions would hurt readability for no gain. Existing behaviour should pin this down. Designer serialization round-trips of templates and property enumeration should produce identical results.